When a user tries to transmit an NF-e whose status is not one of the allowed ones, the system shows a red warning saying the note is already in that state, but it still goes on and transmits. The note should not be sent in that case.

Today the check tests whether itemAtual.situ_nfe is a substring of the joined string "GRAVADA_EM CONTINGÊNCIA_TRANSMITIDA". If it is not, MensagemAlerta.Exibe shows the warning with UsuarioRegistrado.nome_usuario and the status. Then execution falls through to the tipo_ind_emit check and the rest of the transmission path. The warning only informs the user, so a note in a disallowed state still gets transmitted. The fix is to return right after the message. That matches the guard's intent and, probably, how the earlier checks in this method exit.

I am leaving the substring test alone. It still lets in any fragment of the joined string, including an empty string. Rewriting it as an exact match against a list of statuses would change which notes are allowed, and that is a separate decision. I am updating the comment above the check so it says a failure now stops transmission. A test should use a status outside the string, for example an authorized one. It should confirm the alert appears and nothing after it runs. The allowed statuses should still proceed.